In the file tree's context-menu setup, the menu entries are mostly held in descriptively named locals such as _open, _build and _rename. The "Exclude From Project" entry, though, is still called mc2. This makes the constructor harder to read and to wire up correctly. I want that entry to have a name that says what it is, with the menu's behaviour and item order left exactly as they are.

The constructor creates a MenuCommand for "&Exclude From Project" and stores it in a local named mc2. It then attaches the exclude handler to that local's Click event and places it second in the AddRange array, between _open and the mc1 separator. The other action entries already use underscore names. Against those, mc2 is the odd one out and says nothing about its purpose. I'll rename it to _exclude to match _open, _build and _rename. That means changing three places together: the declaration, the Click hookup to exclude, and the AddRange entry. The array position must stay the same, because the comment says mc1 sits directly before the build entries so they can be hidden together without leaving a doubled separator. The separators mc1, mc3 and mc4 keep their names. They carry no action, and mc1 is a field that other code probably refers to, so renaming it would reach beyond this constructor.

This fits with the other naming cleanups going on elsewhere, such as the saparator spelling, the b1, b2 and l1 controls, and _count1. Behaviour shouldn't change at all. The thing to verify is that the context menu still lists Open and then Exclude From Project in the same position, and that clicking it still calls exclude. A build confirms that no stray reference to mc2 remains.